The setup window's constructor builds all its fonts through a private helper whose one-letter name, `F`, says nothing about what it does. The helper converts a point size to pixels and applies the window's own DPI scale factor, because WinForms auto-scaling is switched off here. Anyone reading the layout code cannot tell this without jumping to the definition. The helper should have a descriptive name that makes the scaling behaviour obvious at every call site. Fonts, sizes and layout must stay exactly the same.

In `SetupForm`, the constructor sets `AutoScaleMode.None` and handles DPI itself through the `scale` field, which comes from `ScaleFactor()`. Every font is created through `F(name, pt)`. It turns points into pixels with pt * 96 / 72, multiplies by `scale`, and builds the font with `GraphicsUnit.Pixel`. The call sites are the form's base `Font`, the "ObvoTro" title label, the "Installationsordner" caption and `mainBtn.Font`. Reading them, `F("Segoe UI", 9f)` looks like a plain font constructor, and it hides the fact that the size is already DPI-adjusted. That matters here because the layout also calls `Scale(new SizeF(scale, scale))` on bounds. A reader might wrongly assume fonts go through that call too, or might scale a font a second time.

I'll rename the helper to `ScaledFont`. I'm choosing a rename over inlining the `new Font(...)` expression at each site, because inlining would copy the unit conversion and the scale multiplication four times. It would also invite the factor to be dropped somewhere. The method body and its comment stay as they are. This is a pure rename with no behavioural change.

Every caller of `F` needs updating. The constructor calls are the ones I know of, and since `F` is private, any other reference can only be inside this class. I'll search the file for `F(` to make sure none are left, and the compiler will catch any I miss. There is nothing new to test. The existing visuals should be identical, which a quick look at the window at 100% and at a higher DPI setting can confirm.